If the CMS sync's table update throws, the database transaction opened before it is never ended. It stays open and blocks or corrupts later database work. The transaction should always be closed, whether the update succeeds or fails.

SyncCms calls Modules.Database.StartTransaction, awaits UpdateManager.Update with an empty code and Configuration.ResetData, and then calls EndTransaction. If Update throws, for example from a failed download or a failed insert, EndTransaction never runs, so the transaction is left dangling. Wrapping the awaited call in try/finally, with EndTransaction in the finally block, closes it on every path, and the exception still reaches the caller. I am not adding a catch, because swallowing the error would hide a failed sync. I don't know whether EndTransaction commits or rolls back after a partial failure. I should check its semantics, since committing half the cleared and inserted tables may be undesirable.

The debug "End" log still runs only on success, which is fine. A test should make Update throw and check that EndTransaction is still called and that the exception still reaches the caller. It should also check that the success path behaves as before.